Two bugs in PDF2IMG page conversion need fixing. First, page number 0 passes the page check even though pages count from 1; it should be rejected as invalid. Second, when all pages are converted to TIFF while PNG output is configured and warnings are off, the engine gets only the output type, not the TIFF settings the caller set, such as compression. Those settings should be applied so the multi-page TIFF matches the options the caller chose.

The page check only compares pageNumber against m_numPages, so 0 slips through, and pages count from 1. Adding a pageNumber == 0 test to the same condition gives the same "Invalid page number specified" exception, and the unloaded case where m_numPages is 0 still fails every page. In the all-pages TIFF path with warnings off, the code sets m_imageConversionOptions.OutputType to TIFF and then calls only pdf2img_set_output_type. The rest of the options object, including TIFFConversionOptions, is never sent again, so the engine keeps whatever it had before.

Setting compression and each other TIFF field one by one would duplicate the marshalling and could drift from it. It is better to call SetNativeImageConversionOptions after the switch, which probably pushes the whole options object and its errors the same way the setter does; that still needs a look. With warnings on, the code still throws before changing the options. A test should set PNG options with TIFF compression None, convert all pages of a two-page sample, and check that the frame count is 2 and the root frame's compression is None. A zero-page-number rejection test would also help.